In the linear fog branch of EnvironmentGator, the local variables that hold the current fog start and end distances have swapped names. The fog behaves correctly, but anyone reading or editing this code is led to think the start and end are being mixed up. The names should match the values they hold, and the fog's runtime behaviour must not change.

In the FogTypes.Linear branch, the current RenderSettings.fogStartDistance is read into a local named FogEndValue, and fogEndDistance is read into FogStartValue. The SmoothDamp calls then use them crosswise: fogEndDistance is damped from FogStartValue toward FogLinEndValue, and fogStartDistance is damped from FogEndValue toward FogLinStartValue. Because the two swaps cancel, each distance really is damped from its own current value with its own ref speed, fogLinEndRefSpeed or fogLinStartRefSpeed. So this is not a bug. It is a trap: anyone who "fixes" only one side, or reuses these locals in new code, would actually cross the distances.

I'll assign fogStartDistance to FogStartValue and fogEndDistance to FogEndValue, and pass each to the SmoothDamp that writes the same property. I'll also declare them in start-then-end order to match. The targets, ref speeds and fogSmoothSpeedValue stay exactly as they are, and so does the clear-weather versus overcast selection of FogLinStartValue and FogLinEndValue, so the resulting values are identical. I'm doing the same kind of naming cleanup in other scripts alongside this. A test should check that, given known start, end, targets and speed, the fog distances after one update match those the current code produces.